The SetDefaults method that syncs the pause-menu options with the game's settings wraps every cast-and-call in one more layer of parentheses than it needs. The triple nesting around `(GameMenuOption)playerPauseMenu.GetMenuElement(n)` makes each of the fourteen lines harder to read and makes real mistakes harder to spot, for example the deliberately inverted index for the light-source option. Please tidy these statements so each one reads as a plain cast followed by a call. Which option is set, and to which index, must stay exactly the same for every setting.

SetDefaults reads flags on ElementalGame: enableShadowMap1, enableShadowMap2, enableTerrainBumpMapping, enableTerrainMultiTexturing, singleLightSource, music and soundFX. For each one it fetches a menu element from playerPauseMenu by index, 2 through 8. It casts that element to GameMenuOption and calls SetCurrentIndex. Every one of these statements has the form (((GameMenuOption)x)).SetCurrentIndex(i). One pair of parentheses is needed, because the cast has to bind before the member access. The outer pair adds nothing and only makes the line harder to scan.

The cause is nothing more than redundant grouping. Removing one layer gives ((GameMenuOption)playerPauseMenu.GetMenuElement(n)).SetCurrentIndex(i), which means the same thing to the compiler. I considered going further, for example pulling out a local for each option, writing a small helper that takes a bool, or using a ternary for the index. Those are reasonable, but they change the structure, and they would invite rewriting the singleLightSource branch, which is intentionally inverted. Its comment says true selects index 1, which is labelled "1". A pure parenthesis cleanup keeps each if/else pair visibly parallel. That leaves the odd branch easy to spot without altering behaviour, so I'm keeping this to the minimal edit.

The edge case to watch is that inversion. Every other flag maps true to index 0 and false to index 1, while singleLightSource maps true to 1 and false to 0. I have to make sure both branches keep their indices and that the comment stays above them. I also need to check that each GetMenuElement argument stays aligned with its flag, since a slip while editing fourteen near-identical lines could swap two element indices. The cast still throws if an element at one of these positions is not a GameMenuOption, exactly as it does today, and I'm not changing that.

No other files change in this work. The same triple-parenthesis pattern probably appears where these options are read back or applied, and those spots probably deserve the same treatment for consistency. I still need to look for them rather than assume. Nothing outside this method depends on how the expression is written, so no callers need to change.

A test should pin the mapping and not the syntax. For each flag set true and false, calling SetDefaults should leave the GameMenuOption at the matching position with the expected current index. That means 0 for true and 1 for false on elements 2–5, 7 and 8, and the reverse on element 6. If such a test already exists, it should pass unchanged, and that is the real evidence the cleanup is behaviour-neutral.